Several SolidQueue tasks and conditions hold their evaluated parameters in local variables with meaningless names. The scene/background task uses `sv` for the special variables. Elsewhere names are `evaluatedString`, `value2` and `flag`, or misleading ones like `validationFilePath` in an import task. This makes the code hard to read and review. The wanted outcome is that each of these locals gets a name that says what it holds, with behaviour left exactly as it is.

In the scene setup, `SpecialVariables.GetSpecialVariables(file.ModelDoc, logger)` is stored in `sv`. That value is then passed to `GetEvaluatedString` for the background image when the background is an image, and for the environment image in the roombox branch. The name is only an abbreviation. The other files doing the same cleanup already use `specialVariables` for this exact value, for example in `ImportCustomProperties` and as the parameter name in the conditions' `PreOpenIsMatchInternal`. So I rename `sv` to `specialVariables` to match the rest of the codebase, rather than choosing a new name like `vars`. It is resolved once per file and used in both branches, so both call sites must change together, or the build breaks.

This is purely a rename inside one method. The evaluation order, the branches on `BackgroundType` and the parameter IDs stay untouched. I need to check that no other local or field named `specialVariables` already exists in that method's scope, because that would cause a compile error or shadowing. A quick search for leftover `sv` uses later in the method is worth doing. No new test is needed beyond what already exists. If anything, a test should confirm the background and environment image paths still resolve against the same special variables as before.